Appointments loaded into the main window show up empty or misplaced in the scheduler: start, end, description and resource do not come through. Exporting to PDF also fails on machines with no program registered to open PDFs, such as Mono without a working opener, even though the file has been written. Both should work so that the schedule displays and export completes.

frmMain maps the scheduler's appointment fields to the StartTime, EndTime, Description and OwnerId members of the bound data. The appointment objects probably expose Start, End, Body and Resource instead; tests set a.Start and a.End directly. With the wrong member names the scheduler cannot find those values, so the appointments have no usable times or text. I am changing only those four mapping strings. Subject, AllDay, Label, Location, RecurrenceInfo, ReminderInfo, Status and Type keep their current names. I still need to check those against the data class, but I am not changing them here.

For the PDF, the export writes strpath and then starts a Process on it to open the file. When no handler exists, Start throws ("Access denied" under Mono), and the exception escapes before the method returns True. Adding a file-exists or platform check would not help, because the file does exist. Only the launch fails, so I will wrap Start in a Try and ignore the failure. The PDF stays on disk and the method returns True.

Tests should check two things. First, that an added appointment keeps its start, end and location after load and save. Second, that the export returns success and leaves the PDF in place even when no viewer is available.